In CUIWindowView, calling Initialize more than once on the same window misbehaves. Each call stacks another click handler on every button, so one click runs the open check and its action or error several times. Buttons that were hidden stay hidden even after they become active. When there are fewer items than visible cells, the scroll position can go to a negative cell offset. Repeated initialization should leave each active button visible with exactly one click handler, and the scroll should never start before the first cell.

SetButton gets the UIButton on the child and calls button.onClick.Add with a new EventDelegate every time. Its own comment says each Initialize adds one more handler per button, so after N calls a click fires N times. I can't just clear onClick, because other code may have added its own handlers to those buttons. So I'll keep a per-window dictionary from UIButton to the delegate this window added last. On rewire I remove that stored delegate, add the new one, and store it. Only this window's handler gets swapped. The lambda still reads IsButtonOpen at click time, so the behaviour per click stays the same. In the active branch of the loop I'll also call SetActiveSafe(true) on the child before SetButton. A button that was deactivated earlier then comes back when IsButtonActive now says yes.

For scrolling, index is capped at maxCount - maxCell. If maxCount is smaller than maxCell, that value is negative and the spring shifts the content the wrong way. I'll clamp index to 0 after the cap and before m_Spring uses it. Tests should check three things. After several Initialize calls, one click calls the action or ButtonError exactly once. A handler added by other code survives re-initialization. With fewer items than cells, the offset computes as zero.